Across the controller service config code, several local variables have names that hide what they hold. In the module-creation methods, the attributes for the module name and the "new" flag are called att_1 and att_2. Elsewhere there are misspellings and misleading names, such as outoutOptionsResource, and a property bag called newOutputOptionAttributes that actually describes a module. This makes the code hard to read and review. Please rename these locals so each name says what it holds, with no change in behaviour, resource layout or attribute values.

In this file, four module-creation blocks repeat the same pattern. Each sets up a ResourceProperties, builds an AttributeItem with Id ATTR_NAME and another with Id ATTR_NEW, and creates a child RESTYPE_MODULE resource under mResListModules. It then sets the name attribute to moduleName and the new attribute to "0", and attaches both with CreateAttribute. Three of the blocks also build an ATTR_AVAILABLE attribute, give every attribute an AttributeProperties with RW_ALL access, and then call SetBooleanAttribute(ATTR_NEW, false). The two main attributes are named att_1 and att_2, so a reader has to look back at the Id assignment to learn which is which.

The problem is only about names. Numbered locals, typos and names that describe the wrong thing slow down anyone reading or changing this persistence code. They also make it easy to set the wrong attribute's value when a block is copied. I am renaming att_1 to att_name and att_2 to att_new, after the ATTR_NAME and ATTR_NEW Ids they carry. That ties each variable to its Id without having to look it up.

I am keeping this to a pure rename. I will not fold the four near-identical blocks into one helper, even though the repetition invites it. A helper would change structure and put ordering at risk, for example where the _found assert sits relative to setting the attribute properties. It would also need its own review. One block already uses the descriptive att_avail, which supports the naming style. The other two blocks still use att_3 for ATTR_AVAILABLE, and I am leaving those as they are this time. Within each block the order of statements stays exactly as it is: create the resource, assert, set values, create attributes, set the boolean, add the child.

Edge cases come down to scoping and collisions. Each renamed local is declared inside its own block, so att_name and att_new in one method cannot clash with another. I need to check that no nearby block already declares a local with the same name, and that every use is updated. A missed use would fail to compile rather than quietly misbehave, which is reassuring. None of the values passed to CreateAttribute or the assertion messages change.

The same cleanup applies in sibling files in this namespace. There, newModuleCount holds ATTR_REM_MODULE_VERSION_TYPE and becomes newModuleVersionType. outoutOptionsResource is fixed to outputOptionsResource. newOutputOptionAttributes, which is really the module's ResourceProperties, becomes newModuleProperties. A PascalCase local dictionary becomes camelCase, pe becomes pocEntry, and resPocAction, which points at the list of actions, becomes resPocActions. One of those renames is a public method parameter, headDirection to headerDirection in SetPreferredHeaderDirection. Callers that pass it by position are unaffected, but any call site using a named argument would break, so I need to search for those.

No behaviour should change, so the existing tests for module creation are the safety net. A test should pin down that a created module resource still carries ATTR_NAME equal to the module name and ATTR_NEW read back as false. Where it is set up, it should also carry ATTR_AVAILABLE at "0" with RW_ALL access. For the sibling files, the tests should confirm that sheet order and header direction still map to the same processing-order and orientation values.